The test harness's helpers that run code on the window's thread wait forever. If that thread hangs or stops answering, the test run blocks indefinitely instead of failing. Calls into the window should give up after a bounded time and fail the test with a clear message.

Right now the two Do overloads in the test helper call Window.Invoke, which blocks the test thread until the window's thread runs the delegate. If the window's message loop is stuck in a modal dialog, a loop, or has already exited, Invoke never returns, and the whole suite hangs with no indication of which step failed. I want one shared private Run(Delegate) that both overloads go through. It calls BeginInvoke, waits on the AsyncWaitHandle for at most 60000 ms, asserts that the wait succeeded with a message saying the window's thread answers, and then calls EndInvoke so return values and exceptions come through as they did before. The generic Do keeps its cast of the result to T. A minute is generous enough for slow acquisitions, and the message points straight at an unresponsive thread.

Separately, the startup code's Idle handler that calls ExitThread once no forms remain is now a named delegate and is unsubscribed after Application.Run returns. That probably keeps it from staying attached and affecting later message loops in the same process, such as in tests. A test should show that a blocked window thread makes Do fail within the limit rather than hang, and that normal calls still return their values.